Several connector behaviours are wrong and the tests do not catch them. The testing connector that never reads anything returns 0 from its byte and word reads instead of null, so callers cannot tell "no data" from a real zero. The FTDI Gecko provider never seems to get RX notifications after connecting, and its TryRead ignores allowPartial. I want tests that pin down the correct behaviour for each.

The null-connector test already checks that ReadValue returns null through IKeyedConnector, but nothing covers ReadByte or ReadWord. Those return (byte)0 and (ushort)0 today, which contradicts "never meaningful". I'll add asserts through I8BitConnector and I16BitConnector that both return null for an address such as 0x10. For the Gecko provider, the cause is probably that the constructor calls SetBaudRate and SetEventNotification before any device is open, so the driver drops them. Moving them to run after each successful open and GeckoInit is the fix. The test can't see _wait_rx directly, so I'll install a recording logger on Log.Logger. Then I'll spin for up to 5000 ms until a line containing "got an RX signal" shows up, which the read loop presumably logs when the event fires.

TryRead(data, allowPartial, out bytesRead) currently requires a full buffer whatever allowPartial says. The test should keep the existing case: a 4-byte buffer after a 2-byte write returns false with count 2. It should then write one byte and read with allowPartial true, expecting true with count 1. I'll reset Log.Logger to null after Dispose so the recording logger doesn't leak into other tests. The Disconnected status must still arrive exactly once after disposal.